When preferences load, the tray icon toggle in the preferences view does not update to show the saved setting, while neighbouring options such as Notification and ShowGaming do. The tray icon toggle should show the stored value after loading, just as the other toggles do.

The load routine reads each preference from svc and raises a property change for Notification and ShowGaming after setting them. For the tray icon, it assigns _trayIconToggle directly from GetTrayIconEnabledValue. It does this on purpose, so that loading neither calls SetNotificationTrayIcon nor opens the tray icon dialog. However, it raises nothing for TrayIcon, so any binding to TrayIcon keeps its old value. The UI then shows a stale toggle state.

I want to keep the direct field write, because assigning through the TrayIcon setter would bring back the side effects the comment warns about. So after the field is set, I raise SafeRaisePropertyChanged(nameof(TrayIcon)) and update the comment to match. This is probably safe as long as the TrayIcon getter only returns the field. I should check that the getter has no side effects of its own. A test should load preferences with the tray icon enabled and check that a change notification for TrayIcon fires, that TrayIcon reads true, and that neither SetNotificationTrayIcon nor the dialog is triggered.